On the main menu, the arrow keys should move the red highlight between menu entries so the menu can be driven from the device keypad. When real keystrokes reach the form through its message loop, the arrows instead move focus between controls. Up, Down, Left and Right should move the highlight.

The form's OnKeyDown moves the highlight by recolouring the menu labels, and ResetControl turns them all black first. When a real arrow key comes through the message loop, WinForms' dialog-key handling gets it first. ProcessDialogKey treats the arrows as navigation and moves focus to the next control. It probably reports the key as handled, so the form's key-down handler never sees it. That would explain how the old test could pass: it called the handler directly and bypassed dialog-key processing.

I'll override ProcessDialogKey and return false for the four arrow keys, so they go on to OnKeyDown. Every other key still goes to the base. Tab navigation and Enter probably keep their behaviour, though I still need to check that the menu's Enter handling and F7 work through the same path. This is narrower than turning off focus for every control. The test should send keys through the real message loop: Down moves the highlight from lblStopN to lblStopM, Up returns it, a second Up wraps to lblManager, and Enter still opens the dialog.